The command classes that read and delete a parent's children cast each item to its interface before passing it to the child command. Examples are `(IConnection)i` in the Connection read paths, `(ISegment)i` in deletes and `(ISelectableCatalogPart)i` for catalog parts. The items are already typed as the entity that implements that interface, so the casts add clutter and hide which constructor overload is chosen. I want these casts gone across the command classes, with the same children read or deleted as before, so the cascades are easier to read and maintain.

In the Connection command, both `Get` and `Load` first build a list of Connection entities from the base query. They then walk that list once per child collection: ConnectionComponents, ConnectionDefaultComponents, ConnectionDefaultMIQSpecifications, ConnectionMIQSpecifications, DesignConnections and finally Segments. For each parent they construct a child read command and `AddRange` its result. Every construction casts the lambda parameter with `(IConnection)i`. The only difference between the two methods is whether the child command's `Get` or `Load` is called, and the comments note that `Load` cascades further, for example into each segment's own children.

The cast is noise rather than a conversion. It works only because the element type implements `IConnection`, so an implicit reference conversion already exists. The same pattern appears in the sibling commands: the SelectableCatalogPart reader, the DesignCircuit reader, the ConnectionDefaultComponent reader, and the Connection and PipeType delete commands. I want to drop the casts everywhere at once so the command classes stay uniform.

The one real risk is overload resolution. `ReadConnectionComponentCommand` is built from an `IConnection` in this file and from an `ISelectableCatalogPart` in the catalog-part reader, so it probably has a constructor for each parent interface. `ReadDefaultComponentCommand` similarly takes either a catalog part or an `IConnectionDefaultComponent`. With the explicit cast, the overload is chosen by the interface. Without it, the compiler chooses by the static type of `i`. If an entity implemented two of the parent interfaces that a child command accepts, the call would become ambiguous and fail to compile. That is preferable to silently picking a different overload, which cannot happen here because the cast target and the implemented interface agree. Still, I need to check each entity's interface list and each command's constructors to confirm that every call binds to the same overload as before. Keeping the casts "for safety" is the alternative the code hints at, but the static types already state the intent, and the compiler will flag any ambiguity.

Edge cases are few. The delete commands in the PipeType file use `?.ForEach`, so a null collection is still skipped. In the Connection delete, the delegates declare concrete parameter types such as `ConnectionComponent` and `Segment`, so dropping the casts there relies on the same implicit conversion. Empty lists still do nothing. The existing comments about `AddRange` duplicating children on repeated calls describe behaviour I am not touching. Child order is also unchanged: in the Connection reads segments stay last, and in the deletes children still go before the parent row within the same transaction.

Other command classes not in this set probably follow the same template and should get the same cleanup, so I need to search the Commands namespace for the remaining `((I` casts at constructor call sites. Any `using` directive that existed only for those interface names may become unused, and that also needs a look.

The compile is the main test, since an ambiguity would surface as an error. Beyond that, I want a test that loads a Connection through both `Get` and `Load` and confirms that each child collection holds only rows belonging to that connection's key, which shows the `IConnection` overload and its criteria were used. A matching test should read a SelectableCatalogPart and check that its ConnectionComponents are keyed by the catalog part. A delete test on a Connection with children should confirm that every child row and the parent are removed, and that a rollback restores them.